The auth response handling in LauncherAuth stores the server's session token in a local named `st`. That name says nothing, and it makes the validation and assignment harder to read. Give the local a descriptive name so the code is clear. Behaviour must not change.

In the loop that reads the authentication response, a local `st` holds `Json.String(obj, "sessionToken")`. It is checked with `String.IsNullOrEmpty` alongside `IsValidUid(serverUid)`, and then assigned to `ok.SessionToken`. Its neighbour is already called `serverUid`, so the two-letter name stands out and forces a reader to work out what it means. This is part of a wider naming cleanup. Elsewhere, test locals like `handler2`/`client2` become `deleteHandler`/`deleteClient`, and a redundant cast in `ReadLimited` goes away.

I'll rename it to `sessionToken`, matching the JSON key and the `AuthResponse` property. The scope is just this block, so the name collides with nothing in the method. That is worth a quick check, since an outer local with the same name would fail to compile. All three uses need updating: the declaration, the `IsNullOrEmpty` check and the assignment. The error message, the field order and `ApiBase = baseUrl` stay as they are. No new test is needed. The existing auth tests should still pass unchanged, including the ones that reject an empty token or invalid uid.